The combined bounds reported for an icon-with-text element are wrong. Each child mesh's bounds are in that mesh's own space, and they are merged with the object's position, so the result mixes coordinate spaces. It should be one box in this object's local space, so layout and sizing can trust it.

Today the method seeds resultBounds with its center at `position` and zero extents. It then encapsulates each cached MeshFilter's sharedMesh.bounds as-is. Those mesh bounds are in the mesh's own local space. Any child offset, rotation or scale is ignored, and the seed point is in yet another space. The resulting box matches no real frame. I'll make this object's local space the common frame. That means seeding at Vector3.zero and mapping each mesh's eight bounding-box corners through meshFilter.transform.TransformPoint, then this transform's InverseTransformPoint, before encapsulating. Transforming only the center and extents would break under rotation, which is why I use the corners.

The zero-extent seed still forces the local origin into the box. That is probably acceptable for an icon anchored at its pivot, but it's worth noting. Null filters are still skipped. A filter with a null sharedMesh would still throw, as before. Callers that relied on the old position-based center need checking. A test should place a child mesh with an offset, rotation and scale, then assert the bounds match that child's real footprint in local coordinates.